After a batch master payment's date is changed, its combined purpose text is rebuilt from whatever UpdateBatchSlaves returns. The comment there calls that a length, but the purpose wants the number of payments in the batch. The purpose should reliably state how many payments the batch holds.

When the master has STTypeBatchMaster set, the code calls UpdateBatchSlaves, keeps its int return value and passes it to UpdateBatchPaymtPurpose. That method feeds the value to CreateBatchPaymtPurpose(nCount) as a count. The comment says the slaves return a length that "sizes" the purpose. So the value is either a length that ends up in the text as if it were a count, or the reader is misled about what it means. Either way the purpose depends on a side output of the slave update. That ties two jobs together that should stay separate.

I'd rather ask the master directly how many slaves it has. I'm adding a BatchSlaveCount property that returns Paymts.GetBatch(this).Count, or 0 when Paymts is null. Here I call UpdateBatchSlaves for its effect only and pass that count. The slaves still update first, and the comment should say that. UpdateBatchSlaves probably no longer needs to return anything. Its other callers, and whether it changes the batch membership, still need checking. A test should rebook the date of a batch master with several slaves and check that the purpose states that exact number.